Exporting a slide to the ZYP format still looks up the level for the chosen export zoom and that level's tile range, even though ZYP export always works from level 1. ZYP export should skip that lookup so that the zoom setting has no effect on it.

Right now the export method calls GetLevel(strExportZoom) and GetSlideTileRange for that level before it branches on format. The ZYP branch ignores both results. It fetches its own range for level 1, closes zsSlide, and starts ExportZYPTask. So the ZYP path pays for work it throws away. It also depends on GetLevel accepting whatever zoom string happens to be selected, which probably doesn't matter for ZYP. I'll move the ZYP check to the top and return right after starting the task. The level and tile-range lookups then run only for the remaining formats, starting with the ".dcm" check. That is a smaller change than threading a ZYP special case into GetLevel.

The early return matters. Without it, control falls into the later branches after zsSlide is already closed. The DICOM and other branches keep using iLevel, iWidth and iHeight exactly as before. A test should check that a ZYP export with a zoom value other levels would reject still starts the task on the level-1 range. A second test should check that DICOM export still uses the level for the chosen zoom.